In this extra-screen menu's update, the local input flags are misnamed: the delete input is called "start", the Y/Tab input "leftBumper", and the Start button "rightBumper". Readers misread which button does what. Names should match the real bindings, with behaviour unchanged.

Right now the update method reads input into locals whose names do not match their bindings. `start` holds MENU_DELETE or the Back key. `leftBumper` holds the Y button or Tab. `rightBumper` holds the Start button. The real shoulder buttons are already read into `plus` and `minus`, so the "bumper" names are doubly misleading. The plan is to rename to `delete`, `yOrTab` and `start`, in the same spirit as the tidy-up in the name-entry screen, where `gamePad` becomes `start`. `delete` is not a C# keyword, so it compiles as an identifier.

The danger is that `start` is reused. It changes from the delete flag to the Start button. Any later read of `start` that I miss will still compile but quietly switch which button it answers to. So I have to rewrite every use further down in the method by hand, in one pass: old `start` to `delete` first, then `rightBumper` to `start`, then `leftBumper` to `yOrTab`. A test should check that MENU_DELETE and Back still trigger the delete action, that Y and Tab keep their action, and that Start keeps its own action.